Several variables across the app have names that are misleading, misspelled or meaningless, which makes the code hard to read and review. Examples include a parameter called `pxNames` that holds one patient's name, and a caller that passes the same value as `peoName`. Others are a tuple field spelled `succussful`, a converted patient object called `photPatientData`, and locals named `x`, `wtf`, `wrkData`, `patientList2`, `collection1` and `collection2`. Rename these to say what they hold and keep names consistent between callers and callees. Behaviour, progress messages and results must stay exactly the same.

In `getPatientScriptList` the last parameter is `pxNames`, but it carries a single display name, the patient's first and last name joined by a space. It is only used to prefix the progress text, as in " getting script codes" and " getting script data". The caller builds the same string in a loop variable called `peoName`, so one value has two unrelated names. The connection check unpacks the result of `createTaskDetails` into `succussful`, which is misspelled. `convertPatientData` builds its result in `photPatientData`, and that name is unclear. Other files have the same problem: `x` for the patient search results, `wtf` inside the filter predicate, `wrkData` for the link payload, `patientList2` for what are really scripts, and `collection1` and `collection2` for the two grid views.

This is purely a readability fix, so I rename and change nothing else. I settle on `pxName` in both `getPatientScriptList` and its caller, because `px` is already the loop variable for the patient. Other choices are `successful`, `newPatientData`, `linkData`, `patients`, `patient`, `scriptsToUpload`, `patientListView` and `patientsToImportView`. I keep the logic, the string literals passed to `ReportProgress`, the null-coalescing fallback at the call site, and the existing doc comments. I also avoid tidying anything else along the way, so the change is easy to review as a pure rename.

The one rename that crosses a boundary is the public parameter of `getPatientScriptList`. A positional call is unaffected. A call that passes the argument by name (`pxNames:`) would stop compiling, so I need to search the project for such calls. The tuple element names from `createTaskDetails` are only local deconstruction names, so renaming `succussful` affects nothing outside that method. The `patientListView` and `patientsToImportView` names are local too, because the grids bind through `ItemsSource`. Serialised payloads such as `linkData` keep the same JSON, since property names drive serialisation and variable names do not.

There is no new behaviour to test. What matters is that the project builds cleanly and that the progress text reported during a script fetch is unchanged, still the patient's name followed by " getting script codes" and then " getting script data". A quick run through patient search, import selection and the script review form would confirm that nothing moved.